When the Windows service fails during OnStart, the failure is only logged, so the service manager still reports the service as running. A later stop then throws, because the profiler manager was never created, and the connection channel is left open. A failed start should show up as a failed start, and stopping should always close the channel.

Right now OnStart catches every exception, logs it through LoggerWrapper.Instance.LogException and returns normally. To the service control manager the start looks successful even though the agent isn't working. OnStop then calls _profilerManager.Stop() and Dispose() unconditionally. If start failed before the manager was assigned, the first of these calls throws and _connectionChannel.Close() is skipped. Rethrowing after logging is the simplest fix. It keeps the event-log entry and makes the service manager see the failure. I'd rather do that than set some "failed" flag and stop the service from inside.

Rethrowing alone doesn't fix the stop path, because a partly started service can still get a stop or teardown. So I'm making the manager calls null-conditional and leaving the channel close unconditional. The console host has the same Stop/Dispose/Close shutdown sequence, so it gets the same guard. Whether _connectionChannel itself can be null after an early failure still needs a look. A test should check that a throwing start propagates the exception, and that stop with a null manager still closes the channel.